Opening a file that is not a genogram at all, such as a plain text list, does not fail the way a damaged genogram does. It should give the usual "Cannot load this genogram." message and start a new document. A later Save must not overwrite the chosen file.

Today load(string) hands the text straight to new Blob(s). When the text is not genogram source, that constructor probably throws. The exception escapes load before the damaged-genogram path inside load(Blob) can run. So the user gets no load message and no fresh "New Genogram" document. The document may also still think the bad file is its own, and a Save could write over it. I want to make unparsable text go through the same path as a damaged genogram. To do that, I catch the failure around the Blob construction and pass a null Blob on to load(Blob). I still need to confirm that load(Blob) treats null as a failed load: showing the message, resetting to the default genogram and clearing the file name. That is better than adding a second error branch in load(string), which would copy the message and the reset logic and could drift from them over time.

The test writes a shopping list into a .ggm file and loads it through the File Load menu. It checks for exactly one message starting with "Cannot load this genogram.". It also checks that the current genogram equals the default one and that the main form's title ends with "New Genogram". Then it picks File Save and cancels the Save dialog, and checks that the file's contents are unchanged. At the end it clears the messages.